Every property-grid editor in the DriverConfig namespace that opens with a "..." button repeats the same GetEditStyle override returning Modal. That applies to the default-name editor, the file and folder pickers, and the password viewer. The duplication is noise, and whenever a new button-style editor is added someone has to remember to copy the override again. I want the shared "shows a ... button in the cell" behaviour declared once, with each editor keeping only what it actually does. The editors must behave in the property grid exactly as they do now, and their public class names must stay the same.

Right now TDefaultNameEditor, TFilePathEditor, TDirPathEditor and TShowPassword each derive directly from UITypeEditor. Each overrides GetEditStyle with the same body, returning UITypeEditorEditStyle.Modal. Their EditValue overrides are what differ. One reads TEditorTypeAttribute to produce a default name. One opens an OpenFileDialog seeded with the current string. One opens a FolderBrowserDialog. One shows the decrypted password in a MessageBox. The only reason they have a common block at all is that they all want the grid to draw a "..." button.

I'll add an abstract intermediate class, TModalEditor, that derives from UITypeEditor and holds that single GetEditStyle override, and make all four editors inherit from it. I make it abstract because it has no EditValue of its own, and attaching it to a property would give a button that does nothing. The doc comment that currently says "returns default name from template" moves down to TDefaultNameEditor, and the base gets its own comment describing the "..." button editor. I considered an interface or a static helper, but GetEditStyle is a virtual override, so a base class is the only place it can live once. I also want to keep the context parameter in the signature. A future subclass could then still override it per property if it ever needs to.

Nothing outside these classes should have to change. Properties probably refer to the editors through EditorAttribute by type, and those type names stay as they are. It's still worth a quick search for any code that checks an editor's exact base type, though that seems unlikely. Since all four classes remain public and keep their names, reflection-based lookups by name still resolve.

For tests, I'd pin down that GetEditStyle returns Modal for each of the four editors, both with a null context and with a real one. I'd also check that each one is still assignable to UITypeEditor. A small check that TModalEditor is abstract would stop anyone using it directly as an editor. EditValue behaviour isn't touched, so the existing expectations there stay valid.